The logo fade and map loading code carries clutter: explicit float casts where the division already yields a float, and a temporary variable that only exists to be returned. This noise should go so the code is easier to read, with rendering and loading behaving exactly as now.

In the logo drawing, the fade-in and fade-out branches compute alpha by casting logocount, or 250 minus logocount, to float before dividing by 50.0f. Because the divisor is a float literal, the division is already done in floating point, so the casts add nothing. The result feeds the Color used when drawing logotex, and it stays identical in every branch: zero above 250, ramping between 200 and 250, one between 50 and 200, and ramping again above 0. In the map loader, a Map is built from the reader, stored in a local m, and returned at once inside the try block whose finally still runs afterwards.

I drop the casts and return the new Map directly. This is a pure readability cleanup with no behaviour change, so no new test is needed. Existing checks that the logo fade and map loading still work are enough. Other files probably get similar tidying.